Some stored text reaches us as Base64 of DES-encrypted, GZip-compressed UTF-8 data, and the helper class that already handles DES text has no way to turn it back into readable text. Callers need one entry point that takes the string and a key and returns the plain text. When the input is null, empty or not in that form, it should come back unchanged so callers never break.

The `DeEncryption` helper already wraps DES work for strings, and its existing method catches any exception and hands back its input (`pToEncrypt`). I want the new routine to follow the same contract: return `str` as given for null or empty input and whenever any step throws. That covers text that is not valid Base64, a key shorter than 8 characters (the `Substring` call throws inside the try), a null key, a wrong key, and data that is not GZip. I keep the whole chain in one method rather than chaining separate decrypt and unzip helpers, because the intermediate result is binary and should not pass through a string. The chain is Base64 decode, then a DES decryptor whose key and IV are both the ASCII bytes of the key's first 8 characters, then `GZipStream` read through a UTF-8 `StreamReader`. That needs `System.IO.Compression` imported. I mark it `NoInlining`, probably to match how the rest of the class is declared.

A test should round-trip a known UTF-8 string (including non-ASCII characters) compressed and encrypted the same way. It should also check that null, empty, non-Base64 input and a too-short key each return the input unchanged. Callers that need this still need a look.